Several camera and vision commands on the drone-control class are awkward to call: line walking, QR recognition, colour recognition, mark recognition and QR tracking. Every caller has to pass an acknowledgement listener, even when it only wants to send the command and does not care about the drone's reply. QR recognition also forces a background grayscale value that most callers leave neutral. I want callers to be able to fire these commands with just the command parameters, and still pass a listener and callback when they need the acknowledgement. Existing call sites must keep working unchanged.

Right now `LineWalking`, `QRRecogniteDeal`, `ColorRecognite`, `MarkRecognise` and `TrackingQR` each take a `MavLinkKeyListener<...>` as a required parameter, followed by an optional `Action<...>` callback. Each one builds a message through `MavLink` and hands it, with the listener and callback, to a `TCPSend...` helper. So the callback is already optional, but the listener it would usually pair with is not. A caller who only wants to send the command has to write a literal `null` for the listener, which reads badly and hides the fact that no reply is expected.

The cause is only the signatures. A listener makes sense when the caller wants to match a reply, for example by id or mode, but many call sites just want to start or stop recognition or trigger a line walk. Since the callback already defaults to `null`, the listener should default to `null` as well, and then both trailing arguments can be left out together. This keeps positional compatibility: anyone passing a listener, with or without a callback, compiles exactly as before.

For `QRRecogniteDeal` I also want `backgroundGrayscale` to default to 0. Its doc comment gives a range of -127 to 127, so 0 is the neutral midpoint and a sensible default. It sits directly before the listener, so with all three trailing parameters optional a caller can stop after `yaw_r`. The required parameters before it (`duration`, `radius`, `qrSize`, `runRate`, `qrId`, `mode`, `yaw_r`) stay required because they have no natural defaults. I am not reordering any parameters. Moving the listener to the front or adding listener-free overloads would break or duplicate the existing API, and default values give the same convenience with less surface.

The main thing to check is that each `TCPSend...` helper (`TCPSendLineWalking`, `TCPSendQRRecogniteDeal`, `TCPSendColorRecognite`, `TCPSendQROrMarkRecognite`) works with a null listener. They probably register the callback on the listener or subscribe it to the reply. If any of them dereferences the listener without a null check, it will throw now that `null` is the normal case, so I need to look at each one. A related case is a caller passing a callback but no listener. That is now easy to write with a named argument, so I should confirm whether the callback still fires in that case or is silently ignored.

Nothing else needs to change for existing callers. Adding defaults is source compatible, and the `MavLink` builders such as `MavLink.QRRecogniteDeal(...)` keep the same arguments. The new `MavLink` static class in `CommunicationMgr` offers generic `AddMLMsgListener<T>` and `RemoveListener<T>` helpers, so some callers may handle replies that way instead of passing a key listener. That is one more reason the listener should not be mandatory here. Any call sites that currently pass `null` explicitly can be simplified, but they do not have to be.

A test should check four things. Each of the five methods, called with only its required arguments, sends a correctly built message and does not throw. Passing a listener and callback still registers them and the callback runs when a matching reply arrives. `QRRecogniteDeal` called without `backgroundGrayscale` sends the same message as an explicit 0. A callback with no listener behaves as documented, whether that means it fires or is ignored.